The end of the scene-building helper in the SportsBTests fixture crams activating the root, ticking the engine, cleaning the sport and the closing brace onto one line. That makes the steps easy to miss when reading and awkward to step through. It should read one step per line, with no change in behaviour.

After filling any unset public abstract Component fields on the made components by type from m_made, the helper ends with m_root.SetActive(true), Engine.Tick() and Clean(sport) plus the method's closing brace, all on one line. The body above it is laid out one statement per line, so this tail stands out. It also hides the order that matters: the root is activated before the first tick, and Clean runs after it. It is also hard to put a breakpoint on just one of those calls.

I only put each statement on its own line and the closing brace on its own line at method indentation. I keep the order and arguments exactly as they are, and nothing else in the file needs touching. Since behaviour does not change, no new test is needed. The existing tests that build scenes through this helper should pass unchanged.